When rows are inserted, the columns that carry a length or a precision and scale get wrong parameter sizes. Decimal precision and scale come through swapped, and length-typed columns end up with a zero size. Inserted values should keep the column's real precision, scale or length.

In the insert loop, each column's LenType decides which AddValue overload gets called. For precAndScale I pass (byte)ci.Len2 and then (byte)ci.Len1. My own debug line labels Len1 as Prec and Len2 as Scale, so those two arguments are swapped. For the remaining length-typed case I pass (byte)0 first and ci.Len1 second. That puts the length in the scale slot and leaves precision at zero. Both mistakes come from the same wrong guess about argument order: AddValue probably takes precision first, then scale. I should confirm that in AddValue's signature before changing anything.

The fix is just to reorder the arguments: Len1 then Len2, and Len1 then 0. The LenType branching and the none case stay as they are. A test should insert a decimal column with distinct precision and scale and check that both reach the parameter correctly. It should also insert a length-typed column and check that its length is not lost.